When spawn flash states trigger close together, the global light can end up stuck at a wrong brightness, because a new flash reads the intensity while an earlier flash is still mid-animation. Overlapping spawn flashes should always leave the light at its normal intensity.

Right now StartState reads globalLight.intensity into lightIntensity and then builds a DOTween sequence that flashes the light up to 8, down to 0, up to 8 again, and finally back to lightIntensity. If another spawn flash is still running, the value captured is whatever the light happens to be mid-tween, perhaps 8 or 0. The new sequence then "restores" to that wrong value. Both sequences also drive the same light at once.

My fix is to tag the sequence with SetTarget(globalLight) and to call DOTween.Complete(globalLight) before reading the intensity. Completing snaps any earlier flash to its end state, the real default, so the value I capture is correct. I prefer completing over killing, because a kill would leave the light at its current partial value. Whether other code tweens globalLight and would also be completed by this still needs a look. A test should start two flashes back to back and check that the light finishes at its original intensity.